Chases and car bookkeeping drift out of step. When ordinary cars leave the city, more chases start than the chase limit allows. A car removed because it spawned on top of another still scores as an exit. A car wrecked by the police stays on its road's car count. And a city with only one exit hangs when a chase starts. Chases should come one at a time up to the limit, with the next arriving only after the criminal is caught or escapes. Only real exits should score, road counts should stay accurate, and one exit should be enough.

Right now `DestroyCar` does three things on every call: it lowers `currentChases`, lowers `currCarCount`, and calls `mScore.CarExited()`. So every ordinary car reaching an exit frees a chase slot it never held, and extra chases get in. The overlap check in spawning also goes through `DestroyCar`, so a car culled for overlapping another counts as an exit and scores. It is never taken off its road either. `SpawnPoliceChase` picks a destination by looping while the random spawn point equals the spawn intersection, and with only one spawn point that loop never ends.

I'm going to split removal into two paths. `DestroyCar` stays the path for a car that really exits: it destroys the car, lowers the car count and reports the exit, but no longer touches chases. A new `RemoveCar` handles cars that did not leave. It takes the car off its `m_road` through the `Car` component, destroys it and lowers the count, without scoring. The overlap cull uses it, and the police collision should call it instead of a bare `Destroy`. For chases, I'd rather tie the decrement to the criminal's lifetime than to any car leaving. Once the police car is out, the coroutine yields until `newCriminal` is null and then lowers `currentChases`. I'm dropping the increment there, since the chase should be counted when it is scheduled. I still need to check that the scheduler really does that, and that the "criminal escaped in between" branch releases its slot. For the destination loop, I guard it with `mSpawnPoints.Count > 1`, so a lone exit is simply reused.

Tests should cover several things. With `maxChases` at 1, the city never shows two criminals at once, and a later chase still arrives. `SpawnPoliceChase` should finish with a single exit, and the criminal's `m_destination` should be that exit. An overlapping spawn should score nothing and leave the road count at one. A caught criminal should come off its road's `mCarCount`.